The health-check test fixture no longer matches how id_healthcheck is installed. It copies a resource file the build no longer produces and misses the executable's other runtime dependencies. The program's data (traces, INI) also lands outside the test folder. The fixture should mirror a real install and keep everything inside the per-test directory.

The fixture creates _exeDir and copies a fixed set of build outputs into it: the executable, IDComponent.dll, Interop.TaskScheduler.dll and AppResources.ini. That list is out of date. The resources now probably come as Resources.ini and Strings.ini, and Newtonsoft.Json.dll is loaded at run time. So File.Copy either fails on a missing file or the copied exe can't find what it needs. I'll update the list to the current set instead of copying the whole build folder, because the point is to reproduce the installed layout exactly.

The second issue is where the program puts its data. The installer writes a local-path file, IBLocalAppPath.txt, beside the exe. I'll write that file in the fixture and point it at a data folder under _root. That way traces and the INI stay in the test folder and get cleaned up by Dispose, and the tests don't write into a shared location. A test should confirm the exe starts from _exeDir and that its output appears under _root/data.